Calls to the modifier collections, resource storages and tickable lights go through explicit interface casts like `(IModifications)`, `(IResourceStorage)` and `(ITickable)`. This adds noise at every call site and hides what each object really offers. The building-upgrade cost modification properties, and similar call sites, should call `FindAll`, `Add`, `Remove` and `Tick` directly, with unchanged behaviour.

Each building-upgrade cost property, such as `CostsModifications`, `CopperCostModifications` and `UpgradeCostsPerUnlockedTierModifications`, casts a collection from `_modifiers.BuildingUpgrades` to `IModifications` just to reach `FindAll(true)`. The same pattern appears elsewhere: the sunlight offset modifications in the light model, `Light.Tick` on the outpost fire, and the resource accounts used for `Add` and `Remove`. The cast is probably there because those members are only reachable through the interface, perhaps as explicit implementations, so the concrete types do not expose them. I want those members callable on the concrete types. Then every cast can go, and each call still resolves to the same `FindAll(true)`, `Tick` or `Add` as before.

I do this across all the affected sites at once rather than leaving some casts behind. A leftover cast compiles, but it keeps the misleading hint that the member is hidden. If any concrete type also had its own same-named member, dropping the cast could bind to a different overload, so each type's members still need a look to confirm the direct call reaches the interface implementation. A test should pin down that each cost modification property returns the same modifications as `FindAll(true)` through the interface. It should also check that adding resources to the center account or removing them from a quadrant account changes the stored amounts as before.